The test helpers for shards and diamonds each repeat the same three steps: destroy every object in a scene list except the first, trim the list to one entry, and take that entry. The copies can drift apart, and the next helper would add a third. The test fixture should do this once so both helpers share it, with no change to what the tests check.

Today `Pass` and `Collect` each handle their own list, `TargetController.TargetsInScene` and `TargetController.PowersInScene`. Each skips the first element and calls `UnityEngine.Object.Destroy` on the rest. Each then calls `RemoveRange(1, Count - 1)` and reads index 0. The code is identical except for which list it uses. I'll move it into one private static method in the test class. The method takes the list, does the destroy and trim, and returns the surviving `GameObject`. Both helpers then call it in one line and keep their positioning and `Engine.Frame()` calls exactly as they are.

I'm typing the parameter as `System.Collections.Generic.List<GameObject>`. That fits how the helpers use both scene lists (`RemoveRange`, indexing), but I still need to check that both really are `List<GameObject>`. The `ToList()` snapshot before destroying stays, so nothing is destroyed from a list while it is being walked. Edge cases are unchanged: an empty list still fails at `RemoveRange`/index 0, as it does now. Nothing outside this class should need to change. The existing tests that use `Pass` and `Collect` should pass as before, and a test should still confirm that only one object is left in each list after a helper runs.